The local variable in the method that maps a language shortcut to a `LicenseLanguage` is misspelled as "responsLanguage". The spelling should be corrected so the code reads cleanly and is easier to search, with no change in behaviour.

The method defaults `languageShortcut` to "en" in some branch above. It then looks up the matching entry in `Shortcuts` with `FirstOrDefault` and returns its key. If an exception is caught, it falls back to `LicenseLanguage.English`. The result passes through a local named `responsLanguage`, which is a typo. The existing comment already notes that `FirstOrDefault` does not throw for a missing shortcut and yields `default(LicenseLanguage)` instead. The spelling is the only thing I am addressing here. The lookup logic and the catch block are a separate concern, and I leave them exactly as they are.

I rename the local to `responseLanguage` wherever it appears: the declaration, the assignment in the try, the assignment in the catch, and the return. Because it is a method-local, nothing outside the method can refer to it. No other files change alongside this one. This is a pure rename, so existing tests of the shortcut-to-language mapping should pass unchanged. A new test is not really needed.